When a formula command is executed more than once without a caller-supplied parser, later runs reuse the parser built on the first run. Changed constants are then ignored. A parser the command built itself should be rebuilt on each execution. A parser passed in by a caller should still be used as given.

Right now the constants-only overload of Execute builds a CalcParseTree only when the parser field is null. If formulaConstants is set, it also loads the constants into that parser through BoundObjectDefinitions.AddFromHashtable. After the first run the field is no longer null. So a second Execute on the same command instance skips construction and keeps whatever constants went in first. The null check cannot tell "caller gave me this parser" apart from "I made this last time."

I'll add a private flag, ownParser. The overload that accepts a parser clears it before delegating. The build branch then runs when parser is null or ownParser is true, and sets the flag when it does. I'm not nulling the field after each run, because that might break code that reads parser afterwards; that still needs a check. One thing to check is the else branch of the formulaConstants test. If it leaves parser unset when no constants are given, an old owned parser might survive. A test should run Execute twice with different constant tables and confirm the second table takes effect. It should also confirm that a parser passed in by the caller is not replaced.